Deleting a slot whose story is finished and then picking that slot should start a brand-new game from the first chapter with none of the old progress. Right now leftover saved data, such as the slot's money, can carry over into the new run.

When a slot is picked, SlotSceneController decides whether it holds a saved game. It checks for the slot's "current_stage_idx_in_slot_NN" key, but it also accepts the "restarted_flag" key. That flag is not tied to a slot. So after a finished slot is deleted, a leftover flag can still send the emptied slot down the "existing game" path, where its saved values, probably including total money, get loaded. I will drop the flag from the condition so only the slot's own stage key decides. I won't add more clean-up of the flag around deletion, because that would leave the check depending on clean-up timing. Other code that reads "restarted_flag" still needs a look to make sure nothing relies on this branch. The deletion itself should also clear the slot's money key, and I will confirm it does.

The test seeds a finished slot and also sets "total_money_in_slot_00" to a non-zero value. It then deletes the slot and taps it. It must pin down three things: BattleScene loads, the current stage is the first stage of the first chapter, and Global.totalMoneys[0] is 0. The test name should say it starts a new game, not that it restarts the old one.